When the viewer program is launched and then crashes, or quits before writing its notify file, the UI thread keeps polling for that file forever and the application hangs. The wait should end once the viewer has exited, whether or not the file was written.

Right now the code starts the viewer through Process.Start with the notify file path as the last argument and throws away the returned process. The UI thread then loops on File.Exists(notifyMessageFileName), sleeping 200 ms per pass. If the viewer fails to start properly, crashes, or is closed before it writes the file, nothing ever breaks that loop. I'll keep the Process object and add a second exit condition, viewerProcess.HasExited. That keeps the existing polling structure and stays small. A timeout would be the obvious alternative, but any fixed value would cut off a slow but healthy viewer.

One edge case matters. Process.Start can return null when no new process is started, and HasExited would then throw. I still need to check whether that can happen with this progFullName. The code after the loop probably reads the notify file, so it has to cope with the file not being there once the loop ends because of an exit. A test should cover two cases: a viewer that exits without writing the file must release the wait, and a viewer that writes the file must still be waited for as before.